In the staff congruity report, each employee's text comes out as just the name, without the wage. A name that contains a brace can even crash the report. Each entry should read as the employee's full name followed by the wage in parentheses, and any name should render safely.

Right now `ToString` on `StaffCongruityItemEmployee` passes `_employee.FIO` to `string.Format` as the format string and the formatted wage as the argument. So the wage only shows up if the name happens to contain a "{0}" placeholder, which real names never do. A stray brace in a name makes `string.Format` throw a `FormatException`. `FIO` is built by concatenating surname, name and patronymic, so it is free text and should never be treated as a format. I'll give `string.Format` a fixed "{0} ({1})" template, with FIO as the first argument and the wage as the second. The wage keeps its "0.00" format under `InvariantCulture`, so the decimal separator does not depend on the machine's locale.

Alongside this, the usings and the namespace move from RenlaRix to MedStaff, to match the renamed domain and extensions. A test should check that an ordinary name plus a wage yields "Name (wage)" with two decimals and a dot. It should also check that a name containing "{" or "}" renders verbatim instead of throwing.